The singleton backing field in RecipeHelpView is misspelled `_instace`, and the same typo appears in ErrorInformationDetailsView. Related odd names, such as the `RecipePredefine123` class, make the RecipeEditor code harder to read and search. These names should be corrected without changing any behavior.

RecipeHelpView keeps its single shared window in a private static `Lazy<RecipeHelpView>` called `_instace`, built with `isThreadSafe: true`. The public `Instance` property reads `_instace.Value`. The field is private and used only in this class, so renaming it to `_instance` means updating the declaration and that one accessor. Lazy creation, thread safety and the rule that the first read must happen on the UI thread all stay as they are. ErrorInformationDetailsView has the same misspelled field and gets the same fix, so the two singletons stay consistent.

The `RecipePredefine123` to `RecipePredefine` rename is different because that class is public. Every reference to it, including XAML or serialization that may name the type, still needs a look across the project. The field renames need no new tests. A build that succeeds, plus the existing behavior of `Instance` returning the same window each time, is enough.